DALBETIA detection over UDP breaks when the socket reports an error while a datagram is being completed: the exception escapes the receive callback and listening stops. A single socket error should be logged as a warning, and detection should keep listening for the next datagram.

Today the receive callback calls u.EndReceive(ar, ref ip) directly. On Windows a UDP socket can throw SocketException from EndReceive, for example after an ICMP port-unreachable reply to an earlier send. When that happens the callback aborts before it reaches the code that arms the next receive, so detection silently goes deaf. I want to catch SocketException around just the EndReceive call, log it with Trace.TraceWarning, and let the rest of the callback continue with an empty byte array. An empty payload decodes to an empty string, which cannot contain both markers, so no address gets recorded and control still reaches the re-arm.

I prefer this over wrapping the whole callback because it keeps the marker matching and the re-arm untouched, and it avoids swallowing unrelated errors. ObjectDisposedException on shutdown is a different case and stays uncaught here. I still need to check that Trace and System.Net.Sockets are imported. A test should force EndReceive to throw and then confirm that a later datagram carrying both markers is still detected.